The shared BelmeRen library now calls its data table type cEvrorenDataTable, and cDeltekDataTable is no longer available. Transfert still declares its table listing with the old type, so it no longer compiles against the library. It should use the current type and keep listing the schema's tables exactly as before.

Transfert asks information_schema for the base tables of the given schema. The schema name is escaped with MySqlHelper.EscapeString. Tables whose names contain "chunk" are skipped, the list is sorted by table_name descending, and the result is stored in showTables, typed as BelmeRen.cDeltekDataTable. The library has renamed that type to cEvrorenDataTable, and other callers such as GLClient.GetClientsList, ModuleDownload and Renversement are moving to the new name. Because of that, the declaration here has to follow.

I only change the declared type. The query, the False argument and the loop over showTables.Rows stay as they are, along with the exceptedTables list. I could type the variable as a plain DataTable, but that would drift from the rest of the codebase. The rest of this file probably still needs a look for other Deltek-named members. A test should build against the renamed library and confirm that the same table names come back in the same order.